A decoded system definition exposes its boxes as a named entry list, but it has no catalog object. Callers that reach the entry list through the model's catalog (by the name Catalog, or the odd name phhk) cannot be served. Each model should offer one catalog over its own entries.

Right now the model's constructor fills Entries, a NamedItemList of EaseEntry with one entry per box, and then branches on data.Kind. There is no catalog anywhere, so callers that go model → catalog → entries have nothing to call. I'm adding a get-only Catalog property and creating it once in the constructor, right after Entries is filled and before the kind switch. That way every model gets one, whatever its source kind. phhk is an expression-bodied alias that returns the same instance. I'm not building a fresh wrapper on each access, because callers should get a stable object, and Catalog and phhk must be reference-equal.

The catalog keeps only a reference to the model and reads model.Entries when asked, so it never holds a stale copy. Its entry list comes back typed as object, so callers cast it to the type they expect. A test should check three things. First, Catalog and phhk are the same object. Second, Catalog.Entries and cccu are the same list as model.Entries. Third, that list has one entry per box.